When hovering a marker, the tooltip listing nearby markers leaves out any marker that shares exactly the same latitude or exactly the same longitude as the hovered location, even when it sits well inside the 0.25-degree box. Markers on an exact line should count as near, so the list is complete.

The nearness check computes x and y as the absolute latitude and longitude differences between each marker and the location. When the values are equal, it assigns the location's own latitude or longitude instead of a difference. A coordinate like that is usually far above 0.25, so the x < .25 && y < .25 test fails and the marker is dropped. The comment even describes this fallback, but a difference of zero is the only meaningful answer. I could rewrite the whole thing with Math.Abs, but the smallest fix is to make the equal branch return 0 and correct the comment. The square-box rule stays as it is.

One effect is that the hovered marker's own entry, which matches on both axes, probably now passes the check as well. The tooltip test should place one marker at the same latitude and 0.1 degrees off in longitude, and another at the same latitude and 0.3 degrees off. It should assert the line count and each line, including a repeat of the hovered entry if it appears.